Many source files still carry using directives for namespaces they no longer draw anything from, such as CydeTia.Gameplay.Abilities.Wrappers, CydeTia.Graphics.Effects and CydeTia.Graphics.GameStates. The clutter hides real dependencies and blocks retiring old namespaces. The files should keep only the imports they actually use.

This file imports CydeTia.Gameplay.Abilities.Wrappers, CydeTia.Graphics.Effects and CydeTia.Graphics.GameStates, but nothing in it probably resolves a type through them. Its real dependencies look like cones, entities, buffs, particle emitters, audio, AI ships and input. The same stale Wrappers import appears across many ability files, which suggests a leftover from an older layout. I want to drop only the dead directives and leave the code and the remaining imports alone, so behaviour does not change.

The risk is a name that quietly resolved through one of these namespaces, such as an extension method, or an ambiguity that an import was hiding. I'll rely on the compiler rather than read by eye: the project has to build cleanly with no new errors. The same cleanup runs through the sibling ability, mission, event-system and movement files. No new test is needed; a clean build plus the existing gameplay tests should pin it down.